When MaximumValues is lowered below the number of values already held, AddValue trims only one entry, so the data collection stays over its cap. Every value beyond the cap, the oldest ones, should be dropped on each add, so the graph never keeps more values than configured.

AddValue inserts the new value (clamped to zero) at index 0, then, if MaximumValues is positive and Count exceeds it, calls RemoveAt(MaximumValues). That removes exactly one item. It works only when the list was already at or below the cap before the insert. If someone lowers MaximumValues on a populated collection, each add removes one item, so Count stays above the cap. For example, with three values and MaximumValues set to 1, adding a value leaves four minus one, three items. The fix is to remove the whole tail from index MaximumValues, which is Count minus MaximumValues items. I prefer that to a loop of RemoveAt calls. A zero or negative cap still means no limit because the guard stays as it is.

I'll update the comment to match. A test should start with a populated list, set MaximumValues to 1, add 5, and expect exactly { 5 }.